Listing workspaces fails when the request comes in without any filter values. Only paging is sent, and the request's `Filter` ends up null. The service then throws instead of returning data. When no filter is given, the service should return every workspace, paged as requested and in the default order. It should behave like the user activity listing, which is being fixed the same way.

Right now each filter check reads `request.Filter.Region`, `ComputeType`, `State`, `RunningMode`, `WorkSpaceType` and `Sort` straight off `request.Filter`. If the caller sends no filter fields, `Filter` is probably left null, and the first of these checks throws. I want a missing `Filter` to count as "no filter".

I'll use `request.Filter?.X` in each condition. `string.IsNullOrEmpty(null)` is true, so the string filters and the sort block are skipped. For `WorkSpaceType`, the lifted comparison `null > 0` is false, so that filter is skipped as well. That fits the existing rule that 0 or below means no filter. Inside each block, `Filter` is known to be non-null, so the bodies can keep their direct access. A null `request` itself would still throw, and I'm not guarding against that.

Another option is to replace a null `Filter` with an empty instance up front, or to give the request model a default. I'm choosing per-check null-conditionals because the user activity service is moving to the same pattern, which keeps the two consistent. The code between the workspace-type filter and the sort block still needs a look for any other direct `Filter` access.

A test should call this listing with only page number and page size and check that it succeeds and returns the unfiltered total.